The daily mission panel has several faults. If the saved mission's id no longer matches any mission in the list, loading the save fails instead of giving the player a fresh mission. Tapping the open-reward button twice quickly can pay the prize twice. After the prize is collected, reopening the panel shows the open-reward button again. After a refresh, the incomplete view may not come back. Cats used on the old mission can also reappear after a restart. The panel should always show one consistent state and pay each prize once.

At load, the manager looks up the saved id with GetDailyMissionWithId and then parses the saved progress straight into todayMission.currentProgress. If that id has been dropped from allDailyMission, the lookup probably returns null and the parse dereferences it. The closest existing behaviour is how an expired mission is handled, so I call SetTodayMission and return. That replaces the mission and keeps its reminder scheduling, rather than leaving todayMission empty. SetTodayMission resets catUsedId only in memory, and its own comment says the "catused" pref keeps the old value until SaveCatUsed runs. So a restart before the next save brings the old cats back. I call SaveCatUsed right there.

For the panel, the branch that plays prizeBoxAnimName[3] and shows refreshMissionCompleteButton is probably the already-collected state. It still turns openRewardButton on, so I turn it off. The incomplete branch clears dailyMissionCompletedObj but never turns dailyMissionIncompleteObj back on, and it leaves the reward button as it was. It now sets both explicitly.

OnOpenRewardButton starts OpenPrizeCorou on every tap. I don't add a separate busy flag. Instead I use the button's own visibility as the guard: the handler returns if the button is not active in the hierarchy, and otherwise hides it before starting the coroutine. The button only comes back when the panel shows it again.

Tests should cover these cases. Two taps should add the 200 coins only once. After collecting, reopening the panel should leave the button hidden. A refresh should make the incomplete view active. A seeded id that no longer exists should load as PLAY_1.